The TTO and TTR tabs of the remote expert client have no automated UI tests. Nothing checks that a search follows the search options (mode, case, trim, limits), pages correctly, sorts when a column header is clicked, reports "There are no result records." when nothing matches, or copies selected rows to the clipboard. These tabs share the same grid, navigator and menu behaviour. They should be covered by tests that drive the real form, so that regressions under both .NET and Mono are caught before release. That matters most for the clipboard copy and for remote calls made on the UI thread.

The shared test helper class already knows how to read toolbar and status text from the main form, but it offers nothing for working with a tab's search control or its grid. The TTO and TTR test classes I am writing both need the same steps: set the options in the property grid, type a search, press the button, page through results, click a header, select rows, read a column and copy. Keeping these steps in the base helper means both classes stay short and use one vocabulary.

Most of what I need is private to the controls, such as dataGridView, searchTextBox, searchButton, retrieveMenuItems_, dataNavigator_, selectAllMenuItem_ and copyMenuItem_. I will reach them through the existing Ui.Field reflection helper rather than widen the controls' visibility just for tests. Search has two pitfalls. The click may open a modal message box, so I post it with Ui.Post instead of running it synchronously. I also clear the grid first, so that the wait on "rows or a message box" cannot be satisfied by the results of the previous search. Navigate clears the rows before clicking a navigator button and waits for new rows, for the same reason. The button indices (0 first, 1 previous, 3 next, 4 last) go in its doc comment. Retrieve also posts its click, because it opens a form, and then waits for that form by type.

Header sorting reacts to the mouse, not to Sort(), so I invoke the non-public OnColumnHeaderMouseClick with a left-click argument on row -1. That is the nearest I can get to a real click without synthesising window messages. Cells reads values through Convert.ToString with the invariant culture, so assertions on numbers and dates do not depend on the machine's locale.

The copy assertion needs care. Under Mono the clipboard text also carries the hidden columns at the start of each line. So I split on both CRLF and LF, drop empty lines, assert the line count, and check each line with EndsWith rather than Equal. This exercise also turns up a product bug. CopyClipboardContent bails out using GetCellCount(Selected), which under Mono does not count the cells of selected rows, so copying selected rows silently does nothing. I will switch that check to SelectedCells.Count. Separately, a service call made on the UI thread can hang under Mono waiting on a continuation posted back to that same thread. So ServiceClient needs to clear the SynchronizationContext while it lives and restore it in Dispose.

Options<T> reads the property grid's SelectedObject on the UI thread. The tests change options on that same object, which is the object the form saves. That lets the tests check that options and ordering survive closing and reopening the window. The test constructors must reset the ordering singletons, or a saved ordering from an earlier run would break the expected order.

The tests should pin down several things. The status text for paging, such as "1 - 5 / 11 record(s); 1 / 3 page(s).". Case-insensitive and trimmed searching. That a header click reorders the current page and the next search. The no-match message and the "No results" status. That options persist. And that Select All then Copy yields exactly the visible rows. This needs new usings for reflection, globalization and Xunit in the helper file.